The order-screen tests build their data inside the shared test company, next to everything else the suite writes. They also create the app's order tables (pedidos, movimientos, abonos, rango de precio, existencia espejo, parámetros) from a hand-copied CREATE TABLE script. When the desktop's own table definitions change, the tests keep the stale copy and no longer match the real schema. Other suites' rows can also affect what these tests see. The order tests should run in a company of their own, against exactly the tables the application itself creates.

Right now `DatosPedidos.Preparar` calls `Entorno.Preparar()` with no argument, so the order data lands in the shared test company whose key is `Entorno.Clave`. Once per process, guarded by `listo`, it runs one long batch of `IF NOT EXISTS ... CREATE TABLE` statements for `CSI_Pedidos_ADME`, `CSI_Movimientos_ADME`, `CSI_Abonos_ADME`, `CSI_rangoPrecio_ADME`, `CSI_ExistenciaEspejo_ADME` and `CSI_Parametros_ADME`. Then it seeds parameters and accounting rows with ids in the 701–702 range.

That batch is a transcription of the desktop's DDL, and nothing keeps it in step. If the app adds a column or changes a default, the tests still pass against the old shape and stop proving anything about the real tables. Because the company is shared, admParametros also has to be handled defensively: the current code inserts a row only if none exists, then forces `CBANOBLIGATORIOEXISTENCIA` and `CPRECIOSCONIVA` to 0 on whatever rows are there. Those are settings other suites may depend on.

I want two things. First, a company of its own: `Clave` becomes "PEDIDOS" and `Preparar` asks `Entorno` for "adPEDIDOS". This probably needs `Entorno.Preparar` to accept a company name, and I still need to look at what it does with one. Second, the tables should come from the application itself. `principalControlador.cargarTablas()` is what the desktop uses to create its tables, so calling it makes the test schema the real schema by construction. I considered keeping the script and copying the missing columns into it, but that only postpones the next drift.

Ordering matters. `cargarTablas` has to run after `Entorno.Preparar("adPEDIDOS")`, so that whatever connection the controller uses already points at the new company. It also runs after the `Settings.Default` values are saved. I need to confirm it doesn't pop dialogs or depend on UI state when called from a test. I also need to confirm it creates `CSI_Parametros_ADME`, because the seed still relies on that table.

With a dedicated company, the admParametros handling gets simpler. I can insert one row with `CNOMBREEMPRESA`, `CBANOBLIGATORIOEXISTENCIA` and `CPRECIOSCONIVA` set directly, with no existence check and no blanket update. The `CSI_Parametros_ADME` row keeps its `IF NOT EXISTS` guard, because `cargarTablas` might already seed a parameters row. Its `claveEmpresa` changes from 'PRUEBAS01' to 'PEDIDOS' to match the company. The unconditional admParametros insert is only right if `Entorno` gives a clean database for a named company. If the database survives between runs, admParametros gains a row each run, just as the client, agent and unit inserts that already run unguarded would duplicate their fixed ids. I should verify that. `listo` still keeps the seeding to once per process, while the settings are rewritten on every call.

Elsewhere in the suite, the line-editing test looks up a movement line with `min(idSql)`. I'm switching that to `top 1 ... order by idSql`. It picks the same row when lines exist, and it doesn't depend on an aggregate that returns a NULL row when there are none. The tests should pin down that the order screens work against the schema `cargarTablas` produces: creating a local order, editing a line so the order total follows it, and reading the configured warehouse and remission settings. All of this should run in adPEDIDOS without touching the shared company.